If a notice's requests file is damaged and won't parse, changing that notice's requests, for example adding a new client request, quietly overwrites the file with a fresh list, and every earlier request is lost. Instead the change should be refused with a clear message, and the damaged file left untouched.

Inside the lease, `Change` loads the list through `ForNotice(gstin, noticeId)`. It then runs the callback and writes the list back. `ForNotice` probably falls back to an empty list when the JSON won't parse, which is fine for display. Here, though, it means the callback works on an empty list and the write replaces a damaged but maybe recoverable file with a list that has lost every earlier request. I'll read the file directly with `AtomicFile.ReadJson` and treat null as an empty list. I'll catch only `JsonException`, set the error to "This notice's requests file is damaged, so nothing was changed.", and return before the callback runs. Then nothing gets written. I'm not changing `ForNotice` itself, because readers probably still want the lenient behaviour.

Callers such as the reminder job already treat a non-null error as "nothing stored", so they should cope. A test should write a truncated requests.json and ask for a new request on that notice. It should check that the call returns the damaged-file error and that the file's bytes are unchanged.